In the rider shop's bike list, equipping a bike never puts a checkmark on its card, so after equipping no card shows which bike is in use. The cards and breadcrumb items are also named from the loop index, which probably leaves gaps or mismatches when only some bikes are listed. The equipped bike should be the single card with a visible checkmark, and each card and its crumb should be named by its position in the list.

In the equip path, each card's checkmark is cleared first. The branch where `bikeItems.bikeTemp == centeredBikeTemp` then marks that bike `IsEquippedByPlayer`, but it calls `checkmark.SetActive(false)` a second time. So the visual state never matches the data: every card ends up unchecked, including the one just equipped. The fix is to turn the checkmark on in that branch. The reset before it stays as it is, so every other card is still cleared and only one checkmark can be active.

While building the lists, both creation paths name the grid object and the crumb object with `i.ToString("000")`. If the loop walks all bikes but only adds some of them, for example only owned ones, `i` skips numbers. The names then drift from the card's real position, and anything that sorts or finds cards by name probably goes wrong. Naming from `bikeItems.Count` at creation time gives 000, 001, and so on in the order cards are added, and the crumb gets the same name as its card. I still need to check that nothing else reads these names expecting the old index. I also need to confirm that the count is taken before the new item is added to the list, so numbering starts at zero.

A test should open the shop, generate the list, scroll to the other owned bike and equip it. It should then find exactly two cards under "grid" and exactly one active checkmark, on the card whose `bikeTemp` is `Bikes.equippedBike`.